The device-model source files carry many stale `using` directives, for namespaces that nothing in the files references. This makes the files noisy and harder to review, and it triggers unused-import warnings. Clean them up without changing behaviour, so each file imports only what it uses.

In this file the header imports RulesAndDependencies.Attributes, RulesAndDependencies.Attributes.MethodAttributes and ProtocolSpecific.CDI.OnlineParameters. As far as I can tell, no type in the file comes from any of them. The types the file does use come from the parent RulesAndDependencies namespace, the CDI namespace, the Attributes namespaces and Constraints, and those imports stay. I'm dropping just those three directives.

The same cleanup runs across sibling files in the DeviceModel namespace. In some of them an ambiguity shows up once the extra imports are gone, or is worth guarding against, so they alias DependencyAttribute explicitly or add the global:: prefix. Inside ZenbeFen.Components.CoDIA, a bare "CoDIA" resolves to the nested namespace rather than the root one.

This file's usings sit outside the namespace block, so that prefix issue probably doesn't apply here. I should still check that no name now resolves differently or becomes ambiguous. The test is simply a clean build with no new errors or warnings and unchanged behaviour.